When a new paragraph starts, the text document writer does not re-send the stylistic alternates setting, unlike the other run settings. A paragraph reset can therefore lose the alternates value. The first run of every paragraph should write it again, so each paragraph renders with the right alternates.

The writer keeps `lastStylisticAlternates` outside the paragraph loop, starting at 0. The check for writing it compares only `settings.StylisticAlternates` against that stored value. The other settings, such as `LigaturesEnabled`, also fire on `firstSettings`. So when a paragraph starts, any alternates value already in effect is not sent again. A paragraph reset probably clears it downstream, and the following runs come out with the wrong alternates. The comments even say this outright: there is no first-run override, and 0 is never written.

I'll add the `firstSettings` term to the condition, the same way the neighbouring checks do. The value still carries across paragraphs, but it is rewritten after each reset. That means an explicit 0 is now written on the first run too. Later runs within a paragraph still emit only on a real change. I'll update both comments to match. A test should cover two paragraphs that share a non-zero alternates value and check that each paragraph's first run emits it. It should also check that a repeated value in a later run of the same paragraph is not emitted.